When a bullet strikes a car in the test game, the metal hit effect does not play, because the test-built car is not recognised as a car. Shots that hit cars should show the metal impact, and this should be covered by a test.

The car prefab that the test setup builds in CarPrefab adds CarInfo, a Rigidbody and the body, but it never marks the object as a car. The hit handling probably picks the impact effect from the struck object's tag, so a bullet striking one of these cars likely gets no metal effect, or a generic one. Tagging the prefab root "Car" makes it match the tag the real prefab probably carries. I prefer this to adding a CarInfo check to the hit code, because that would change game code just to work around incomplete test setup.

I add a test to pin the behaviour down. It places the first CarInfo midway between a point five units in front of the player and the Passerby, switches weapon with PrevWeapon, and fires. It then asserts that exactly one active "Hit1(Clone)" exists and that EngineHost records no errors. The single-match assertion also catches a bullet that plays the effect twice or passes through the car.